When the task list page reloads its items from the local database, the list the page is bound to gets emptied and then refilled one row at a time. The UI can briefly show an empty or half-filled list. Refreshes should swap in the complete set of items at once.

Right now the load method calls itmList.Clear() before running the query. Inside the q.Read() loop it builds each npTask, runs a second query per item to read fields such as IsSend, and only then calls itmList.Add(itm). The field the page works with is therefore empty when the queries start and grows row by row. If a refresh such as RefreshItems overlaps a load, or the UI reads itmList meanwhile, it sees partial data.

I'll fill a local List<npTask> instead and assign it to itmList once the using block has finished. That keeps each load atomic from the reader's side, and the loop stays as it is. Assigning a new reference means anything still holding the old list keeps stale data, so I need to check that whatever binds to itmList reads it again after loading, for example by resetting the ItemsSource. I should also confirm itmList is assignable and that its declared type takes a List<npTask>. A test should check that after a load the list holds exactly the rows returned, with nothing duplicated or left over from before.